The work-order dashboard breaks or misleads in several ordinary cases. Opening it with only one date, or with a date that can't be read, throws instead of showing the page. The default current-month view leaves out anything dated on the last day of the month after midnight. Outstanding amounts (Piutang) crash the page when a value is null or not a whole number, and whole amounts still show a trailing ",00". The log-note panel does not reliably list the ten newest notes. The page should fall back to the current month, count the whole month, format amounts cleanly and show the latest ten notes.

Today Index takes the current-month branch only when both tglMulai and tglBerakhir are null. Anything else goes to the else branch, which calls DateTime.Parse on both strings. One missing date throws on the null, and a garbled value throws as well. The cache key is built from the raw date strings, so every distinct bad input would also get its own entry. I want one rule: if either date is missing or unreadable, treat the request as if no dates were given. I'll check both with DateTime.TryParse right after the tenant lookup and set both to null if either check fails. Because this happens before the cache key is formed, bad input shares the current-month entry instead of creating its own.

I could just change the condition to ||, which is roughly what the finance dashboard does. Here that isn't enough. A present but unreadable string would still reach DateTime.Parse in the else branch. Normalising up front covers both cases, and the existing null-and-null check stays correct. The Klien dashboard needs the same normalisation, and its cache key should carry tenant and range, so the dashboards behave alike.

The default range is wrong too. tglTo is first-of-next-month minus one day, which is midnight at the start of the last day. Because the comparison is <=, rows stamped later that day drop out. Using AddSeconds(-1) instead puts the end at 23:59:59 on the last day. I'll fix this in both places that build the current month: the work-order block and the log-note block. The custom range keeps its existing extension of the end date by AddDays(1).

The Piutang formatting has two separate problems. int.Parse fails on null and on anything with a decimal part. The Replace(",000", "") also never fires for id-ID output: N format there ends in ",00", and nothing follows it, so whole amounts keep their cents. I'll parse with decimal.Parse under InvariantCulture, so a stored value with a dot decimal reads the same on any server culture. A null becomes "0". I'll replace ",00" so that only whole amounts lose the fraction; something like ",50" stays visible. This touches four loops, the waiting and active lists in each branch. These rows are cached already formatted, so they must not be parsed again later. I should probably check that nothing downstream does that.

For log notes, the query calls Take(10) before OrderByDescending. That picks ten rows in whatever order the list comes back and only then sorts them. Swapping the two gives the ten newest by Tgl, which is what the panel is meant to show. Both branches need the swap.

A test should pin several things down. A request with only tglMulai returns the same cards as no dates. A request with an unreadable date also returns the page rather than an error. A work order dated late on the last day of the current month is counted. A whole Piutang amount renders as "Rp. 1.500.000" with no ",00", and a null one renders as zero. With more than ten log notes in range, the panel lists the ten latest in descending order. It is also worth confirming that two tenants never see each other's cached model.